The directory picker control keeps its own copy of the chosen folder next to the editor text. That copy changes only when a folder is picked, so it goes stale once the user types a path. The editor's text should be the only record of the selected folder.

Today, clicking the editor button at index 0 opens the folder dialog, seeded with buttonEdit1.Text. An empty result returns without changing anything. Otherwise the path goes into the private `dir` field and then into buttonEdit1.EditValue. Typing in the editor never touches `dir`, so the field and the visible text can disagree. The public `Text` property already reads and writes buttonEdit1.Text, which makes `dir` a second copy that is probably only ever written.

I could keep `dir` in step from EditValueChanged, but that keeps two sources of truth for no gain. I would rather drop the field and assign the picked path straight to EditValue. That still raises EditValueChanged, so ChangedTextDirectory subscribers keep being notified. The empty-result early return and the ignoring of other button indices stay as they are. Before removing the field, I need to confirm nothing else reads `dir`. ExistSaidPath also needs a look to make sure it checks the editor text. A test should pin three things. Picking a folder updates `Text` and raises ChangedTextDirectory. Cancelling leaves `Text` unchanged. Typed text is what seeds the dialog.